A few small wrappers in Module1 pass or return pointers whose types do not match the helpers they forward to. SwapBls, AllocateBov and AllocateComponents should state the pointer types those helpers actually expect and return, so the module builds cleanly and each wrapper keeps its own signature for its callers.

SwapBls forwards its two RendaPointerHolder arguments to SwapRendaPointers as NativeLayouts.NativeBlock16Slot111*. A holder really holds a Renda pointer, and the swap helper probably takes Switch.Renda**, so that cast names the wrong type. AllocateBov hands its TupleAllocator* straight to AllocateBlxArray and returns the result as is. AllocateComponents does the same with AllocateComponentArray. Those helpers probably take an EntryAllocator* and return element pointers of some other type. I could change the helpers' signatures instead, but other callers probably depend on them. Explicit casts at these three call sites are narrower and leave the wrappers' signatures alone. The count stays as it is: it is still read through the pointer as a long and passed on as ulong.

A cast on a returned element pointer is only correct if both element types have the same stride. The layout structs elsewhere are being resized to the strides Module1 steps through, for example ComponentOwner.Local2.Component at 16 bytes. So I still need to check that LocalTypes.Component and TupleEntry match whatever AllocateComponentArray and AllocateBlxArray allocate. If they differ, indexing past the first element goes wrong without any error. A test should allocate n elements through each wrapper and touch the last one. It should also check that SwapBls exchanges the pointers held by two holders.